The lv1_3 board lays out a 6 x 6 grid of 97-unit cells, but the player should only ever see and touch the inner 4 x 4. Today the outer ring is drawn and clickable, so a player can hit tiles that are meant to be hidden, and our level tests rely on this: they click any diamond, or Grid/0, as if it could be reached. I want the outer ring hidden and out of reach. I also want the lv1_3 tests to act only on the cells a player can reach, and to prove that a click on a ring tile does nothing and costs no life.

Right now ClearRound clicks every child of Grid named diamond, whatever its position. The shifts test picks its plain tile as the first non-diamond among the 36 children, which can easily be a ring tile. The second lv1_3 test clicks "Grid/0" before its diamond. Once the board sits under a RectMask2D sized to the inner 4 x 4, the harness treats masked tiles as not active, so these clicks would either fail or test something no player can do.

I decide whether a tile is reachable by its position, not its child index. The level shifts tiles around, so indices don't map to fixed cells. Positions do. The inner 4 x 4 of 97-unit cells spans 194 on each side of the centre, so a tile counts as inside when both |x| and |y| are under 194. Cell centres fall at odd multiples of 48.5 and never on that line, so the strict comparison is unambiguous. Both the tile chooser and ClearRound filter through this check. I expect the round to clear once the inner diamonds are clicked. If the level also waits on diamonds in the ring, the test will show it, and that would be a level bug, not something to work around here.

The shifts test should pin down three things after the shifts. First, no "242.5" (the ring's centre coordinate) appears in the part of Show before "Movers". Second, "click Grid/0" reports "no active object Grid/0", which relies on child 0 still sitting in the ring at that moment, as I believe it does. Third, TimeOrLife stays "1". Only then does a plain inner tile end the game. The second test swaps Grid/0 for the first non-diamond tile inside the mask, so its check that Score stays "0" and TimeOrLife stays "1" still exercises a wrong pick a player could really make.